The main window still carries two ways of hosting an editor in a tab. TabbedEditorControl editors get an EditorTab, and every other editor gets an Eto wrapper tab. Code that wants the editor behind a tab only recognises EditorTab. As a result, the tab context menu's Save item, the "keep this one" editor in Close All But, and the document image shown on a tab all break for wrapper-hosted editors. Every editor should open in the same kind of tab and get the same treatment. The window should also keep building against the updated settings and sign-in APIs.

Right now the editor-opening method in the main form asks editorTabClosingBehaviorFactory for a closing behavior and a merge flag. It then branches on whether the editor control is a TabbedEditorControl. If it is, the control is wrapped in an EditorTab. Otherwise it goes into an EtoWrapperEditorTab. Three other places read the editor back out of a tab by casting to the concrete EditorTab type: CreateTabMenuStrip, CloseAllTabsBut, and GetDocumentImageFromDockControl. For a wrapper tab each of those casts yields null. The context menu has no Save item, Close All But passes null as the editor to keep to SaveOrDiscardAllModifiedEditorsExcept, and no document image is produced. The doc comments even admit this: the Save item appears "only for EditorTab editors, never for Eto wrapper tabs".

The root cause is that tab-kind checks use a concrete class, and that class covers only one of the two hosting paths. I see two options. I could keep both tab classes and add an extra cast for EtoWrapperEditorTab at every site, or I could use one hosting path and one abstraction. I'm choosing one path: every editor becomes an EtoWrapperEditorTab. The three consumers then cast to IEditorTab, which exposes Editor. Casting to the interface rather than to EtoWrapperEditorTab means these sites don't care which class hosts the editor. I should still check that EtoWrapperEditorTab actually implements IEditorTab and that its Editor returns the ITabbedEditor these callers expect. I also need to check whether anything else in the project still builds an EditorTab or casts to it. If nothing does, that class is probably dead and can go later.

Creation collapses to a single constructor call. The surrounding order stays the same: Manager is set to sandDockManager, then IsForMergingDocument, then Open. The doc comments change to match. Save appears for editor tabs, and every editor gets a wrapper tab.

For edge cases, tabs that aren't editors, like the marketplace tab, still fail the IEditorTab cast. So they still get no Save item, Close All But still keeps no editor for them, and GetDocumentImageFromDockControl skips the editor image branch for them as it does today. The null coming from Close All still flows through the null-conditional as before. One thing to watch is a TabbedEditorControl that is now hosted inside a wrapper. It might be wrapped twice, or lose WinForms behavior it relied on, so that needs a look in the wrapper class.

Two API updates on other types also have to land here so this file compiles. modelerSettingsManager.SaveSettings() is now Save(), and it is called on sign-in, on sign-out, and on form closing. signInManager.SignIn(false) is now the parameterless SignIn(). SignIn is called only in OpenAppStoreTab. I'll reword its comment to say sign-in may ask the user, which I take to be what the parameterless form does. That should be confirmed against SignIn's implementation, because if it differs, opening the marketplace could start prompting differently.

Tests should pin down a few things. Opening any editor, TabbedEditorControl or not, should produce a tab that casts to IEditorTab and exposes that same editor. The context menu for such a tab should include Save, disabled while the editor is unmodified. Close All But on an editor tab should pass that editor to SaveOrDiscardAllModifiedEditorsExcept, and Close All should pass null. The document image lookup should return ImageRegistry's image for the editor's document.